The multi-line text box misbehaves in two ways. First, pressing Down on the last displayed row still moves the display cursor one row further, onto a row that does not exist. Second, typing or pasting a multi-character string can push Text past MaxChar: with MaxChar 5 and four characters typed, inserting "ab" leaves six. A mid-text insert of such a string also moves the cursor forward by only one position. Input should stay within the limit, and the cursor should land where the user expects.

In the Down-key handling, the guard is `dispCursorPos.Y < dispRowList.Count`, so Y can be incremented up to `dispRowList.Count`, one past the last row. The comment says this is tolerated because ConvertDispToOriginCursorPos skips the missing row and the later check clamps cursorPos back to Text.Length. That keeps cursorPos in range, but dispCursorPos.Y itself still points past the list, and anything else that indexes dispRowList by Y is at risk. Rather than rely on the clamp, I will stop the increment at `dispRowList.Count - 1`. I will keep the clamp, because moving down onto a shorter last row can still overshoot Text.Length.

In the text-typed path, MaxChar is only compared before inserting, and the whole typedText goes in whatever its length. I will cut typedText to `MaxChar - Text.Length` characters inside the existing `Text.Length < MaxChar` branch. Inside that branch the remaining room is always positive, so the Substring length is never negative. The append-at-end case already sets cursorPos to Text.Length. The mid-text case uses `cursorPos ++`, which is wrong for anything longer than one character, so it should advance by typedText.Length after the cut.

The word-wrap comment is wrong too. It claims txt keeps growing so that every later character forces a break. In fact txt receives the same "\r\n" insertions as msg, and MeasureString reports the widest row, so each row is measured on its own. I will only correct the comment there. Tests should check three things: Down on the last row leaves Y at `Count - 1`; inserting "ab" with MaxChar 5 and four characters typed gives five characters; and a mid-text insert of a multi-character string puts the cursor right after the inserted text.